The CSV table tests check the same pet rows over and over. One test walks every map's monsters and their evolutions through every growth from 50 to 99. A second test walks the recruit pool through growths 50 to 90 in steps of 10. A monster that shows up on several maps, or in both the maps and the pool, gets its PetConfig and skill lookups repeated. Each pet number the maps or recruiting can give should be checked once, at the growths it can actually have, so the table coverage stays the same with less wasted work.

Today `MapsAndEveryPetTheyLeadToHaveTheirRows` loops over each map and its five monster slots. For each monster it asserts that the pet's Level is 1. Then for every number from the monster up to `monster + GetLevelMax(pet.Species)`, it looks up `PetConfigManager.GetInfoByID(number, gro)` and its skill for every gro from 50 to 99. Nothing stops the same monster, or the same evolution line, from being visited once per map it appears on. `RecruitDrawsEndAndEveryPetTheyGiveHasItsRows` then checks that the pool from `GetNumber()` holds Level 1, 2 and 3 pets. It looks up every pool number at gro 50, 60, 70, 80 and 90, again without knowing whether the map test already covered those numbers at every growth.

I want to merge the two into one test that first collects the pet numbers and then checks each one once. I'll use a dictionary from pet number to the growth step it needs. The map pass assigns step 1 to each monster and every evolution number in its range, and the keyed write removes the duplicates across maps. The pool pass adds a pool number with step 10 only if the maps didn't already add it. A pet reachable both ways keeps step 1, which already covers 50 through 90 in tens. The final loop runs gro from 50 while `gro <= 99`, adding the step each time. With step 10 that visits 50, 60, 70, 80 and 90, the same growths the recruit test checked before. With step 1 it visits every value the map test checked.

I considered leaving two tests and giving each its own cache. That splits the deduplication, so a pet shared between maps and recruiting would still be checked twice. One test with one map of pet number to step is simpler. The Level 1 assertion on caught monsters and the pool's Level 1–3 assertion stay as they are. The comments should move to where the dictionary is filled, and the recruit comment should spell out the growths, 50, 60 up to 90. Since `System.Collections.Generic` becomes a using for the dictionary, the fully qualified `List<TaskInfo>` in `TaskRowsHoldTheIDsAndRewardsThePopupsRead` can be shortened too.

The merged test should still fail on exactly what the two old ones did. That means a missing PetConfig row or a missing skill, at any growth a caught or evolved pet can have, or at any of the tens a recruited pet can have. It should also fail if a map monster isn't Level 1, or if the pool lacks a level from 1 to 3. The one thing that changes is how many times each lookup runs.